The protocol enum members are named inconsistently across the codebase. The same protocols appear as Automatic/Auto, Wireguard/WireGuard, and OpenVpn/Openvpn/OpenVPN. Every reference should use one canonical spelling: Auto, WireGuard, OpenVPN. Until then, the code is confusing to read and some references may not build against the shared enum.

In the user-profile code, two places use the old member names. The settings-save path raises ProtocolChanged when the default protocol changes while the profile's ProtocolType is ProtocolType.Automatic. The _parseProtocolType helper maps "wireguard" and any unrecognized value to ProtocolType.Wireguard, and "openvpn" to ProtocolType.OpenVPN. Other modules refer to the same protocols as Wireguard, OpenVpn, Openvpn, and Auto. The view model already uses ProtocolType.Auto. So the problem is naming drift, not logic. I'm standardizing on Auto, WireGuard, and OpenVPN rather than adding aliases, because duplicate enum names would keep the inconsistency alive.

The behavior must not change. Lowercase parsing, the WireGuard fallback for null or invalid input, and the automatic-protocol notification condition all stay exactly as they are. Only the identifiers change. The settings, profile-sync, health-check, connection, fallback, view-model, and OpenVPN client code need the same rename. One thing to watch: ProtocolType.OpenVPN.ToString() now produces a differently cased string for reporting events, so I'll check whether anything downstream depends on that casing. A test should pin that "WireGuard", "OPENVPN", null, and garbage parse to the expected members.